The rule tests clear the app's static listeners and cached singletons only when a test starts, and leave whatever they set up behind when they finish. Other test classes in the same run, such as the job tests that launch the whole player program, do not clean up first, so they can inherit leftovers from a rules test. Their results could then depend on test order. Each rules test should leave the process as clean as a fresh one, so every other test starts from the same state whatever ran before it.

Today the `RulesTest` constructor sets the data folders and `Host.StreamingAssetsPath`, calls `Host.Reset()`, and then walks the static fields of every type in the `StateMachine` assembly, and their base types, to drop leftover statics. `Dispose` only calls `Host.Reset()` and deletes the temp folder. A rules test protects itself from what ran before it, but it does not protect whatever runs after it. The new job tests in `JobTest` run `Player.Program.Main` straight away and do not clear statics in their own setup. A listener a rules test subscribed, a cached `Instance`, or a changed streaming-assets path can therefore leak into them.

I am moving the reflection loop into a private static helper and calling it from both the constructor and `Dispose`, so the clearing stays in one place. I could copy the clearing into `JobTest` instead, but then every new base class would need it too. It makes more sense for the tests that poke at app statics to clean up after themselves. `Dispose` also restores `StreamingAssetsPath` to the default under `AppContext.BaseDirectory`, because a test may point it elsewhere. It resets the host and clears statics before deleting the folder, so nothing still refers to files being removed. I am also correcting two comments: the leftovers can come from any other test, not just an earlier one, and `Make` relies on `SetActive(true)` to run `Awake`.

A test should show that a job test gives the same result whether or not a rules test ran before it, especially around tutorial and settings singletons.